Several libraries that build on vCCAPI no longer compile because the shared object-type and topic-type enumerations lack values they expect, such as a "no type" value, the static jalraLia connection type, module folders, list items, farm and diagram/web-part types, and topics for administration, security, logs, services, incidents and farm design. The enumerations should cover these so dependent code builds again, while existing numeric values stay stable.

Today ObjectTypes has All = 0 as its only zero value and stops the jalraLia range at jalraLia_ExternalApplications = 8622. TopicTypes ends at RemoteDesktop. Callers need more: one control passes ObjectTypes.jalraLiaConnectionStatic to InitializeTreeForCopy, and other code probably relies on the remaining types and topics. I will extend the jalraLia range with 8623 to 8626, add a separate block at 9001 to 9014 for the non-module types, and add ConfigurationRoot at 8500. I still need to check that 8500 is not already taken by another member. I will also add None as a documented alias of 0. Some callers refer to names the API should not carry, such as TopicTypes.jalraLiaConnections, TopicTypes.Server, TopicTypes.ActiveAuthentication and ObjectTypes.Credential. Those callers move to existing members like RemoteDesktop, jalraLia_Connections_Root and jalraLia_Credentials_Root, so I add no aliases for them.

An alias on 0 has side effects. ToString and Enum.GetName for 0 may return either All or None. A switch that lists both as cases will not compile, so switches on ObjectTypes still need a look. The new TopicTypes members go after RemoteDesktop so the implicit values of the existing members stay the same, which matters if topics are stored or logged as integers. A test should pin the numeric values of the existing members, the new explicit ObjectTypes values, and that All and None both equal 0.